Rejecting a client invoice request still relies on the old invoice status names, which no longer match the consolidated request/invoice lifecycle the other invoice handlers now use. Requests in the new pending or request-approved stages cannot be rejected, and a rejected request ends with a generic status that cannot be told apart from a rejected invoice. Rejecting a request should work from the Issued, Pending and RequestApproved stages, mark the request RequestRejected, and mark its linked recognizances as rejected rather than cancelled.

Today the reject-request handler only accepts invoices whose status is Issued, Emitted or Enabled, and otherwise throws "La solicitud de factura tiene un status que no permite la acción". On success it sets the invoice to Rejected and every linked recognizance to GenericFlowStatusEnum.Cancelled, then updates in one save. The related handlers are moving to a reworked InvoiceStatusEnum. The edit handler now works with Pending, Approved, Issued, RequestApproved and InvoiceRejected. The re-invoice handler now accepts RequestRejected. The invoice-reject handler uses InvoiceRejected and GenericFlowStatusEnum.Approved. This handler has to follow the same vocabulary.

I will keep Issued and replace Emitted and Enabled with Pending and RequestApproved as the stages a request can be rejected from. The final status becomes RequestRejected rather than a plain Rejected. That keeps request rejection separate from invoice rejection, and the re-invoice check recognizes it. For recognizances I use GenericFlowStatusEnum.Rejected instead of Cancelled, so a rejected request reads as a rejection in the generic flow too. The user lookup still excludes users whose status casts to 3. I write the cast as (int)(int) to match the sibling handlers. It is redundant and does not change behavior.

Tests should cover the guard and the result. Pending, RequestApproved and Issued pass the guard. Statuses such as Draft or Delivered throw the status message. The existing observations check still applies. After a successful rejection the invoice is RequestRejected and every recognizance is Rejected. That invoice should then pass the re-invoice status check. Any other code or reporting that looks for the old Rejected or Cancelled values still needs a look.